In the graph editor's connector code, the branch checks spell out the full namespace path of ItemType, while the rest of the module uses the short name. I want these references made consistent with the rest of the module, without changing how connections record their ends.

The connection logic casts From and To to SFCItemViewModelBase. For each end, it checks whether SFCItemType equals ItemType.Branch. If it does, it calls SetConnectData with the raw BeginPointIndex or EndPointIndex. Otherwise it passes the point type from GetTypeFromIndex. I only want to drop the PelreLin.DranoVel.Programming.GraphicLangModel.Definition qualifier on both checks. The branch/non-branch split and the arguments stay exactly as they are. Shortening these two comparisons is the smallest edit, and it matches how the new LineViewModel already writes ItemType.Transition and friends.

The risk is name resolution. The bare ItemType has to bind to the same enum in this file. I still need to check this file's usings so it resolves, and so no second ItemType brought in with the wider namespace reshuffle makes it ambiguous. A test should pin down that a connector from a branch records the index, while a connector from a step or transition records the In/Out point type. That should hold at both ends.